The stdio MCP proxy copies the Melreto Studio HTTP reply body to stdout exactly as received. When the endpoint answers with an event stream, or with pretty-printed JSON, the client gets SSE framing lines ("data:" and so on) or JSON broken across several lines. Stdio framing allows only one JSON message per line, so the client cannot parse these. Also, a request that fails with an empty body produces no output, and the client waits forever for an answer. The proxy should emit each JSON-RPC message on a single line, and it should always answer a failed request with an error.

Right now, after the HTTP call, the proxy reads the body into `responseText`. If the body is blank it returns without writing anything. Otherwise it writes the whole text with one `WriteLineAsync` and flushes. That assumes the server sends compact JSON. Streamable HTTP servers may reply as `text/event-stream`, though. In that case the raw text holds `event:`/`data:` lines and blank separators, and a stdio client reading line by line gets garbage. An indented JSON body breaks in the same way. The empty-body shortcut makes sense for an accepted notification. But when `hasRequestId` is true and the status is not a success, the client never gets a reply.

I'll branch on `response.Content.Headers.ContentType?.MediaType`, comparing it to "text/event-stream" without regard to case. For event streams I split the body on '\n' and trim '\r'. I collect `data:` values, dropping one leading space, and join the lines of a multi-line data field with '\n'. A blank line ends an event. Any data still held at end of input is yielded as a final event. Other fields such as event:, id: and comments are ignored. Each message then goes through JSON parse and re-serialize (`JsonNode.Parse(...).ToJsonString()`), which collapses whitespace into one line. A body of literal "null" comes out as "null". If parsing fails, I fall back to replacing line endings with spaces, so one bad frame still cannot break the framing. This is better than writing the text unchanged and trusting the server, and simpler than pulling in a full SSE library.

For an empty body on a failed request, I call the existing `WriteProtocolErrorAsync` with -32000 and the HTTP status code. `StringBuilder` and `JsonNode` need their usings checked. Tests should cover: one SSE event; several events in one body; CRLF line endings; multi-line data; a final event with no trailing blank line; pretty JSON collapsing to one line; non-JSON text; and an empty-body 500 on a request that yields an error, while an empty-body notification yields nothing.